The end-of-day test fills the cash-count popup by writing straight into whichever Entry happens to come first. Nothing shows that the right field was filled, and the coin and total fields go untested. The test should enter amounts the way a driver would, into the fields named on screen, and check the total the popup displays.

Right now the test sets the Text of the popup's first Entry to "1" on the UI thread and then checks that sync.Total equals 100. This depends on field order. It never touches the coin field, and it reads the view model instead of what the driver sees. If the layout is reordered, the test could quietly put the bills into another field. I want a helper that returns the first view of a given type after a Label with matching text, the way a driver reads down the screen. Then I can type "1" into the "$ 100's" field and "0.25" into the "$ Coin" field.

After that, I check that the "Total" Entry shows "100.25". The assertion is on the displayed string, so formatting depends on culture. The test setup should probably fix the default thread culture to en-US so the decimal separator stays stable. The same labelled lookup can also replace direct repository edits in other tests, for example toggling the "Signature Required" switch on the settings screen.